Several ExecuteEvents.Execute calls in BallifyLogic pass their event data argument as an explicitly cast null, using (BaseEventData)null. These are in the explosion damage path and in the code that reactivates or kills the stored zombie. The casts add noise and make these calls look unlike ordinary Unity event dispatch. I want these call sites cleaned up to pass a plain null, with no change to which handlers run or what they receive. Readers should not wonder whether the cast matters.

There are four ExecuteEvents.Execute calls in BallifyLogic. One sends IOnAppyDamage to each collider hit by the explosion. One sends IActive to re-enable myZombie when it is restored alive. Two run when the zombie is forcibly killed: one IActive call and one IOnAppyDamage call carrying the 100000-damage tempDamage. All four pass (BaseEventData)null as the event data. None of the handler lambdas reads the y parameter: they call x.OnApplyDamage(damageData), x.OnApplyDamage(tempDamage) or x.SetActive(true) using only values already captured. So the data argument is only a placeholder.

The cast would matter only if a bare null made the call ambiguous or failed to infer the generic type. Each call names its type argument explicitly (Execute<IOnAppyDamage>, Execute<IActive>), and the parameter is a reference type, so null should convert without the cast. I'll compile afterwards to confirm that no other Execute overload in scope makes a bare null ambiguous. I'm keeping the explicit type arguments, because dropping them would leave nothing to infer the handler type from.

There are no edge cases in behaviour: the null passed is the same, and the execution order around each call stays the same. That includes SetActive on the GameObject, enabling the collider, moving the zombie, and setting CurrentHP. Nothing else in the file needs to change. A test would check that an explosion still delivers the calculated damage to colliders in range, and that reviving or killing the stored zombie still calls SetActive(true) on its IActive handlers and applies the damage. That is mostly a regression check that the code compiles and keeps its current behaviour.